The stealth overlay fades its colour with its own private coroutine. Other UI elements fade the same way, so this logic is duplicated. The overlay should use the project's shared fading mechanism, so the fading behaves the same everywhere and is maintained in one place.

Today UIStealthOverlay starts a private `fade` coroutine when it has to change colour. The coroutine lerps `overlay.color` from its current colour to the target over `fadeTime` using `Time.unscaledDeltaTime`, then snaps to the exact target. When the fade is skipped, there is an early path that sets `overlay.color = target` directly. This duplicates what a general phasing helper probably already does elsewhere. It also never stops a previous coroutine, so overlapping fades could fight over the colour. I'm replacing it with `Phaser.phase(this, new Phaser.GraphicColorPhaser(overlay), overlay.color, target, fadeTime)`, which also lets me drop the `System.Collections` import.

I still need to check a few things in Phaser. It should use unscaled time, as the old loop did. It should land exactly on the target colour at the end. It should cancel or replace an in-flight phase on the same graphic. I also need to confirm that `GraphicColorPhaser` exists and accepts this overlay's type. A test should check that the overlay reaches the target colour after `fadeTime` even when `Time.timeScale` is zero. It should also check that switching targets mid-fade ends on the latest target.